Reading the registration ID fails, and changing the auto-activation setting can fail too. The registry key under HKLM is opened with write-only rights, so any read of its values is denied. Both operations must be able to read the key's values as well as write them.

Both `DisableAutoActivation` and `GetRegistrationId` open `RegistrationRegistryKey` on `_hklm64` with `RegistryKeyPermissionCheck.ReadWriteSubTree` and only `RegistryRights.SetValue`. That handle can write values but cannot query them. `GetRegistrationId` calls `rk.GetValue(RegistrationIdRegistryValue)`, which needs query access, so the read is denied. The comment in `DisableAutoActivation` mentions string comparisons against the stored Guid, so that method probably reads values too before writing and hits the same denial.

The smallest fix is to add `RegistryRights.QueryValues` to the requested rights in both places. `GetRegistrationId` only reads, so it could ask for query rights alone. I keep the two calls identical for consistency and leave that narrowing for later. A test should call `GetRegistrationId` after a value has been written and check that it returns that value rather than throwing. It should also toggle `DisableAutoActivation` both ways and confirm that the value is read and updated without an access error.